In the mine cart enemy class, the helper that configures the actor spawned by the cart is named and documented as if it set up a trap door. That misleads anyone reading or extending the class. The name and its summary comment should describe the mine cart actor it actually handles.

Right now EnemyMineCart listens for "ACTOR_ADDED". When the created actor's data matches actorData, MineCartActorCreated removes the listener and hands the actor to SetUpTrapDoorActor. That method stores it in mineCartActor and caches its transform in mineCartActorTransform. Nothing in it has to do with trap doors. The name and the XML summary were probably carried over from similar enemy code, and now they contradict the fields being assigned.

I'll rename the method to SetUpMineCartActor, update the one call site in MineCartActorCreated, and reword the summary to match. The body stays as it is, so behaviour doesn't change. The method is private, so outside callers shouldn't break, though a quick search for other references is worth doing. I'm making the same kind of naming fix elsewhere too: selectedIndexPirate in the cutlass loop becomes selectedIndexCutlass. There is no logic to test here. A successful compile and a check that the spawned cart actor still gets set up is enough.